The discharge-complete report cannot be opened: every data call behind it currently throws NotImplementedException. Users should be able to list the completed batches, showing each batch's work order, recipe code and name, batch number, batch weight and completion time. The list should be narrowable by work order, recipe code and a completion time range, where any filter left empty is ignored. It should also be available one page at a time, along with a total count for the pager. Rows need a fixed order so that pages do not overlap or skip rows.

Today the class has three public entry points for the discharge-complete report: the full record list, one page of it, and the total count. All three throw NotImplementedException. Each takes a DischargeCompleteRecordModel, so the filters and paging values come from that model: WorkOrderNo, FormulaCode, DateFrom, DateTo, PageIndex and PageSize. The completions live in WorkOrderCompletion. The recipe is reached through WorkOrder.FormulaGUID to Formula, which is the same route the production statistics query takes. I use LEFT JOINs so that a completion whose order or recipe is missing still appears and still counts.

I want the count, the page and the full list to agree on what they include. So I keep the FROM/JOIN/WHERE text in one constant, and the selected columns in another. The count wraps that text in COUNT(*). The page and the full list add the same ORDER BY on c.CreateTime and then c.id, and the page also adds LIMIT and OFFSET. Ordering by id as well breaks ties between rows with the same timestamp, so rows cannot move between pages. I could build the WHERE clause in C# from only the filters that are set. Instead I use the "(@X = '' OR …)" and "(@X IS NULL OR …)" pattern, which matches the other report DALs and keeps the SQL as a single fixed, parameterised string.

On edge cases, null strings become '' so that a null filter means "all". Null dates leave that side of the range open, assuming the model's date properties are nullable; I should check this. Both bounds are inclusive. The offset is Math.Max(PageIndex - 1, 0) * PageSize, so a page index of 0 or 1 both give the first page. One parameter builder serves all three queries, so @Offset and @PageSize are also bound where they are unused, which MySqlConnector should accept. The unused WinForms, collections and AWS usings go, and MySqlConnector comes in for MySqlParameter. The Query, Scalar and P helpers are probably on DalBase, since the sibling DALs call them the same way.

Tests should pin down several things. The count must equal the length of the full list for the same filters. Paging must cover every row exactly once and in order. Empty or null filters must return everything. Rows exactly on DateFrom or DateTo must be included. A completion without a matching recipe must still appear, with empty recipe columns.